Setting the main-menu source or the status provider on MainForm puts the value in the wrong place. Reading one back afterwards does not return what was set, and the other pane is overwritten. Each setter should round-trip with its own getter and leave the other pane alone.

Today GetMainMenuSource returns EnsureSecondaryView(), and GetStatusProvider returns EnsureGridView(). The setters are crossed. SetMainMenuSource writes CurrentItem, and SetStatusProvider writes activeContent. According to the reworded comments, EnsureSecondaryView keeps the preview pane in activeContent and EnsureGridView keeps the status pane in CurrentItem. So a PreviewDockContent set through SetMainMenuSource lands in the field the status pane uses, and the reverse happens for the status provider. The getter then probably still lazily creates or returns its own pane, ignoring the value just stored. The fix is to swap the targets: SetMainMenuSource writes activeContent and SetStatusProvider writes CurrentItem. I also update both doc comments to name the backing field and why it is used.

I should check that the field types accept these content types. I also want to look at the other places that read CurrentItem, such as the right-pane placement, to make sure nothing depended on the crossed behaviour. A test should set each property and confirm the matching getter returns the same instance. It should also confirm that the other getter's pane is unchanged.